The first processing stage of the kitchen status editor is tied to the wrong cooking status. Its visibility check and its scenario-based display name both use WillCookLater, when they should use ReadyForCooking. As a result, cooks see the wrong label for that stage, and the option appears or hides under the wrong conditions. Both should follow ReadyForCooking.

Right now, the property guarded by the KitchenProductStatusFilter.Cooking2 visibility bit returns true only when IsActiveStatus(WillCookLater) holds. The naming routine also builds Processing1StatusName from WillCookLater.GetCookingStatusName over the restaurant sections of all ProductModels. Processing2 through Processing4 already map to Cooking1, Cooking2 and Cooking3. That means the first processing slot should be the stage just before Cooking1, which is ReadyForCooking, not the deferred-cooking status. The cleanest fix is to change the enum member in both places so the visibility check and the label stay consistent. Remapping the filter bits is not needed.

I still need to check whether anything else assumes that slot is WillCookLater, such as commands that set the status or other enum-to-filter mappings. Some related files appear to have similar enum mix-ups being fixed at the same time. A test should confirm two things for a section whose scenario activates ReadyForCooking. First, the processing-1 option becomes visible when the Cooking2 filter bit is set. Second, Processing1StatusName equals the scenario's name for ReadyForCooking.